Manifest validation for DFU updates still checks partition types against a separate DFU-only enum, while partitions should share the BLE protocol's partition type. Validation must keep rejecting any partition with the default (unset) type and still require a non-blank checksum.

Right now `Validate` walks `Update.Partitions` and throws on the first partition whose `Type` equals `PartitionType.None`. It also throws when `ChecksumHash` is null or whitespace. The partition type is moving to the one defined in `OneApp.Syrotec.Ble.Protocol`, so `Partition.Type` probably no longer matches `PartitionType`. The check has to compare against that enum's default member, `ralvinexPartitiont.ralvinexPartitiontdefault`. I'm not sure why it carries that name.

I could keep the local enum and map between the two. That means two definitions to keep in sync, so I'd rather import the protocol namespace and compare directly. I'll also reword the doc comment to say "default partition type" instead of naming `None`. The `Partition` type, its JSON handling and any leftover `PartitionType` uses elsewhere still need a look. An omitted or unknown `type` in the JSON should probably land on the default member so it is still rejected.

Tests should cover four cases:
- a partition with the default type throws the invalid-type message
- a partition with a missing type throws the same way
- a blank checksum throws
- a fully valid manifest passes